After the service list in the service selection page refreshes, the previously selected service is restored by comparing description text. Services that share or change a description get the wrong selection or lose it. The selection should follow the same service.

The refresh method copies the incoming services, works out which items to remove, sorts with SortWithoutReset, and then restores SelectedItem. It does this by remembering SelectedItem?.Description and picking the first item whose Description equals it. Description text is not an identity. Two services with the same description make the first match win, which may be the wrong one. If a service's description changes, the selection drops even though the service is still there. Also, if nothing was selected, the null description could match any item whose Description is null, so an item might get selected anyway.

I want to key on the item's Model instead, meaning the service object itself, and compare with Equals. When nothing was selected, I set null explicitly and skip the search. I still need to check that Model is set for every item and that IServiceDescription equality behaves as intended. Tests should cover duplicate descriptions, a changed description, and no prior selection.